The message dialog comes out too short. Its height leaves less room than the fixed rows of its layout need, so the bottom of the dialog, probably the button row or its margin, gets cut off. The dialog should be tall enough to show all rows in full for any message.

Right now the constructor sets `this.Height` to the measured text height plus 100. The comment next to it lists the fixed rows of the main table as 20 above, 20 between, 50 for the buttons and 20 below. Those add up to 110, not 100, so every dialog is 10 pixels shorter than its own layout calls for. That missing space probably clips the bottom row. I'm raising the constant to 110 so it matches the documented sum. I'm not changing the row sizes, because the 20/20/50/20 breakdown is how the table is meant to look. Reading the row heights from the table at runtime would be sturdier, but it is a bigger change than this mismatch needs. Whether the form's non-client area also needs extra room is worth a quick look.

The width logic, including the 250-pixel floor, stays as it is. The comments need to match the new constant. The worked example becomes 40 + 110 = 150, and the note about an empty message now refers to a fixed 110-pixel height. A test should check that a message of known measured height produces a form exactly 110 pixels taller, and that the buttons are fully visible, including when the message is empty.